The custom window messages from the driver pack a message class and a bit mask into one 64-bit value: class in the upper 32 bits, mask in the lower 32. Today the width of that split depends on a key-assignment id rather than being fixed. If key ids are ever renumbered, the sending and receiving sides would decode messages wrongly. The split should always be exactly 32 bits, whatever the key assignments are.

In WndProc, after the base handler runs, I rebuild ulParam by shifting m.WParam left by keyidRear and OR-ing in the low 32 bits of m.LParam. The sending method does the reverse. It keeps MaskId's low 32 bits as LParam and shifts MaskId right by frmMain.keyidRear to get WParam. The comments describe this as upper half and lower half of a 64-bit value, so the shift has to be 32. keyidRear is a key-function id, and using it here only works if its value happens to line up. It is the same kind of accidental reuse as keyidXspeed and keyidDIAControl standing in for pixel offsets, or keyidNDWheel standing in for the F8 index elsewhere. The shift width belongs to the message format, not to the key table, so I am writing 32 directly on both sides. I am not picking some other key id that might also equal 32.

The two sides must change together; otherwise a round trip corrupts the class bits. The existing masking with 0x00000000FFFFFFFF stays, so a sign-extended LParam still cannot spill into the upper half. The shift operates on Int64, so shifting by 32 is well defined. A test should build a MaskId with bits set both above and below bit 32, send it through the sender, and check that WndProc reconstructs the same ulParam. I still need to look at whether keyidRear is used for its real purpose elsewhere, so I don't disturb that.